The company CAI screen (EmpresasCAI) needs a check that a new CAI row for the company is saved only when its number range makes sense. The case to pin down is a row entered with DESDE greater than HASTA, which must not be stored. Once the range is corrected, the row must save. The stored record must keep DESDE, HASTA and TALONARIO as numbers and be filed under the company's CUIT. This matters because a bad range would let invoices be numbered outside the authorised block.

The EmpresasCAI form edits CAI rows in GridViewCAI. Its fields are CAI, TIPO, LETRA, TALONARIO, DESDE, HASTA and VENCIMIENTO, and rows are keyed by REFERENCIA. For the company, REFERENCIA is the CUIT in USR_VariablesGlobalesProyecto.msCuitEmpresa. In the running app, PantallaPrincipal_Load fills that value. A test never goes through that load, so it has to set msCuitEmpresa itself from USR_SQL.PARAMETRO_SISTEMA("CUIT") before opening the form. Otherwise the row would probably be saved under an empty reference. I still need to confirm that the form's row validation, probably a ValidateRow handler, rejects DESDE > HASTA and cancels the update. If it does not, that check has to be added in the form.

I want to drive the form the way the other tests in this class do. That means SesionDePrueba.Iniciar, a RespuestasDeMensajes scope to absorb the error message boxes, and Cargar on the new-item row. Calling the save logic directly would skip the grid validation path, and that path is what actually guards the data. The test enters DESDE 00000100 and HASTA 00000050, with a VENCIMIENTO six months ahead so that an expired date cannot be the reason for rejection. It then checks that UpdateCurrentRow returns False and that no row with that CAI exists in EMPRESAS-CAI.

Next the test fixes HASTA to 00000500 on the same row, and UpdateCurrentRow should return True. The stored row should then hold DESDE 100, HASTA 500 and TALONARIO 2. That shows the zero-padded text entries become numbers. REFERENCIA must equal the company CUIT. Checking that exactly one row exists also proves the rejected attempt left nothing behind. Finally the test closes the form.